Switching the audio manager off and on again makes every configured sound event play its clip more than once, so a single click or toggle stacks duplicate sounds. Disabling the manager should stop it reacting to events, and re-enabling it should restore exactly one clip per event. Otherwise sounds get louder and overlap each time the component is cycled.

For every event setting with a non-zero eventName, AudioManager registers an anonymous lambda with EventManager.StartListening. That lambda checks es.enabled when the event fires and then calls PlayClipWithPitchVariation. The registration probably runs each time the component is enabled, and nothing ever calls StopListening. Because the lambda is never kept, it could not be removed anyway. Each disable/enable cycle therefore adds another listener for the same event. A flag that subscribes only once would stop the duplicates, but a disabled manager would still play sounds. So I keep each registered delegate together with its GameEvent in a list. In a new OnDisable I unsubscribe every pair and clear the list. Settings with eventName 0 are skipped and never stored.

The existing online test should pin this down. After the pooled clip is checked, it turns audio.enabled off and back on and calls AudioManager.StopAllSounds. It then presses Tab twice with a few frames after each press and asserts that exactly one AudioSource is playing. With duplicate listeners, more than one source would be playing.